The railing generator builds only the bottom rail along a 4-long path, which leaves the railing without its handrail. It should also sweep a top rail along the same path, at the top of the posts, so the railing is complete. The test should expect both rails.

The current test takes everything that is not a post, expects exactly one solid, and checks that its volume is 0.1 × 0.05 × 4. That matches what the generator does today: it sweeps a single rail profile near the bottom of the posts. A real railing also needs a top rail. The post bounding boxes in this test run up to 1.0 in Z, so the top rail should end flush with that height. Its 0.05 depth puts its bottom at 0.95. The generator probably needs a second sweep of the same profile, raised to that height. That seems better than building a separate profile, because both rails then keep the same cross-section and volume.

The test should expect exactly two non-post solids and check each volume against the same 0.1 × 0.05 × 4. It should also look at the Z extent of the second rail and expect 0.95 to 1.0, rounded to 6 places. This depends on the top rail being created after the bottom one, so the generator has to keep that order, or the index check will fail.